Cache invalidation by path builds regex patterns with the raw path inserted, so paths containing regex characters such as ".", "+", "(" or "[" clear the wrong cache entries or miss the right ones. Paths should be matched literally everywhere cache entries are removed by pattern.

In this file, the loop over paths and the single-path removal method both format the path straight into _RemoveDocumentsCacheByPathPattern and _RemoveDocumentCacheByPattern before calling DataCache.RemoveByPattern. A path like "/a.b" therefore also matches "/aXb", and a path with an unbalanced parenthesis probably makes the pattern invalid. The fix is to pass the path through Regex.Escape at the point where it is formatted in. Escaping the whole final pattern would be wrong, because the format strings carry real regex syntax that has to stay live. Escaping only the path keeps the descendant-matching tail, so clearing "/a" still clears "/a/b" and also "/ab". That prefix behaviour is documented in the other helpers, and I leave it as it is.

The same unescaped interpolation appears in the rates, category, permissions, custom property, type, view-count and category move and delete helpers, so each one gets the same treatment. In several of them I also drop the redundant outer string.Format("^" + ...), since formatting an already-built pattern a second time would choke on braces. One tricky spot is the category code, which uses Replace("{0}", ...) rather than string.Format. Tests should check that a path containing "." or "(" removes only its literal key and its descendants, and that the removal call no longer throws on such a path.